The main window's search box looks items up by id through Common.Find. When nothing is found, it never gets an answer: the callback runs only on a hit. The box waits for a reply, so it needs to be told of a miss too.

Today Find(text, onItemRunAction, show_not_found) calls Connection.FindExtendedItem. If that throws, it shows the exception and returns. If the item is null, it shows the "Не найдено" popup when show_not_found is set, then returns. In both cases onItemRunAction is never called. Only a found item reaches the run lambda, which hands it to the callback on the UI thread. So a caller that waits for the callback waits forever on a miss.

I'll start item at null and move the not-found popup inside the try, so the popup behaves as before. The early returns go away. Instead, I return only when the item is null and there is no callback. The lambda's path with no callback, which opens the item, therefore never sees null. When a callback is given, a miss still reaches it, and so does a lookup that threw, with null. The XML doc comment needs to say that a miss now comes through as null. A test should pin this down: looking up a real id hands back that very item, and a made-up id hands back null, so the callback gets exactly two answers.